When a purchase is edited and a new item line is added, the stock lot it creates cannot be returned from the purchase return screen the way a lot from a normal purchase entry can. Returns for such lots should work the same: the item is taken out of stock and the return quantity is saved, with no error or warning from the return screen.

The positional insert into StockMng_tbl writes the quantity twice from @qty and concatenates productnumber1 into the product-code column. The column right after it is hard-coded to an empty string. So a lot written here carries no item code, while lots created on entry probably fill that column. The return screen probably depends on it when a lot is picked and Add_btn is pressed, which would explain why lots added this way behave differently. The item code is already on the grid row, in row1.Cells[17], so the fix is to pass that value into this slot. I'll use a new @itemcode parameter instead of concatenating it the way productnumber1 is. I can't vouch for the content of that cell the way the comment vouches for the digit-only product code, and the rest of the statement is already parameterised.

I still need to confirm that cell 17 holds the item code on every row, including rows for items that were on the purchase before the edit. If that cell is ever null, ToString() will throw, so it's worth checking. Because the insert is positional, the value order must not shift. The parameter replaces the literal in place. For the test, I'll turn the return steps into a helper that picks a lot by barcode. After editing, it returns one unit of the INK lot with qty 2. It asserts that Add_btn raises no message, ReturnPurchaseDetails_tbl records 1, and that lot's curstock drops to 1. The existing PEN return test then uses the same helper.